Drop-down items treat the deleted flag backwards when their record state changes: every item except one whose "active" value is "D" in an editable state begins editing, even in read-only definitions. Only deleted items in a state other than read-only should be marked.

Right now OnStateChanged computes isActive as "state is not ReadonlyDefinition" and then has an empty If branch for isActive And GetText("active") = "D", calling BeginEdit in the Else. The effect is inverted. BeginEdit runs for every ordinary item and for every item in a ReadonlyDefinition state. The one case that should be marked, an item flagged "D" in a non-read-only state, is the only one skipped. The doc comment and inline comment describe this same inverted behaviour, so they are wrong too.

The fix is to drop the empty branch and the Else so that BeginEdit sits directly under the condition. I keep the non-short-circuit And, since the existing comment says GetText("active") is meant to be read for every state. I also rewrite the summary and inline comment to say BeginEdit marks the item for deletion. Callers that relied on BeginEdit being called for live items probably need a look. A test should pin three cases: BeginEdit happens for "D" in an editable state, it does not happen for an active item, and it does not happen in ReadonlyDefinition even for "D".